Syncing live bank transactions does nothing today. The sync method always reports success, but it never asks the bank feeds service about pending feed requests, and it never stores any transactions. A failed sync therefore looks like a good one, and no transactions reach the local store. The sync should check each feed request that has not been imported yet and record its current status and transaction count. When a request is completed, its transactions should be saved locally and the request marked imported. The method should report failure when the service or the store fails, so callers can react.

Right now `SyncYodleeLiveTransactions` only returns true. Its own summary says callers cannot detect a failed sync from that result. Nothing records which feed requests exist locally, and nothing follows them until the service finishes them. So there is nothing to sync from. The fix needs two parts: a local record of requests and accounts, and a sync that works through that record.

For the record I use two tables. One is a `tblYodleeFeedsRequest` row for each accepted feed request, keyed by `FeedRequestGuid`, with a `Status` taken from `RequestStatusEnum`. The other is a `tblYodleeBankAccount` row linking a user's bank account to the linked bank's `ContentId`. I add two small internal helpers to fill them. `SaveFeedRequest` copies a `FeedRequestInfo` that the service accepted. `SaveBankAccounts` adds each `LinkedUserBankAccount` that `Find(UserGuid, BankAccGuid)` does not already return, so listing accounts again does not create duplicates. The code that creates feed requests and lists accounts still has to call these helpers. I also need to confirm that `dbCSSDK` exposes both sets and gives the bank account table its two-part key, because the entity carries no `[Key]` attribute.

One option is to ask the service for every request a user has and skip the local table. I prefer the local table. Requests can then be followed across runs, and the import counts (`NoOfImportedTransactions`, `NoOfPostedTransactions`) and the history view through `ToHistory` all live in one place.

The sync opens the store and loads every request whose status is not Imported. For each one it calls `YodleeUtility.GetBankFeedRequest` and copies the live status, transaction count and end timestamp. Only when the live status equals Completed does it fetch transactions, using `GetBankFeedRequestTransactions` with an empty start and the live `NoOfTransactions` as the count. It adds a `tblYodleeBankTransaction` for each transaction, sets the imported count and marks the request Imported. Requests in other states just get their fields refreshed and are checked again on the next run. Everything is saved in one `SaveChanges` at the end. That way a completed request's transactions and its Imported status are written together, and a crash between the two cannot lead to importing the same transactions twice. The cost is that an exception anywhere loses all updates from that run. I accept that, because the next run repeats the same queries.

On edge cases: a null transaction array counts as zero imported transactions and still marks the request Imported. The `new Guid(...)` conversions throw on a malformed guid string. That error, like any service or store failure, lands in the catch, which writes the message to the audit trail through `InsertYodleeAuditTrail` and returns false. This is the behaviour callers were missing. Requests already marked Imported are never queried again.

Tests should cover the following. A pending request gets its status, count and end timestamp refreshed and no transactions. A completed request produces one transaction row per returned item, with the request's guids, and ends as Imported with the right count. An already imported request is left alone. A null transaction array gives zero imported. A throwing service call returns false and leaves the store unchanged. Saving the same accounts twice leaves a single row per account.